The method that dresses a reveller with a prop is called Smoke, but it equips a bong in the right-hand slot or attaches a joint to the right hand. The name reads like an action rather than what the method does. It should be renamed to say it equips a held prop, as part of a wider pass on misleading local names.

The dressing routine ends by calling Smoke(vis, style, rng). That method returns early when SkaldPlugin.RevelProps is off. Otherwise its summary says it places a bong in the right-hand item slot, or attaches a joint to the right hand as a bare visual. Nothing in it performs smoking. It only decides what the reveller holds. Someone reading the call site would expect an animation or effect, not equipment. Sibling files are getting the same treatment, with names like gap, high, panel and fy2 becoming slice, ground, startup and footY. So I'll rename this one in the same spirit, to HoldProp.

This is a pure rename. The signature keeps VisEquipment, Style and System.Random, and the body and doc comment stay as they are. The method is probably private and only called from the dressing routine, but I'll search the project for other callers or reflection-based references before renaming. A build is the real check. Behaviour should not change, so any existing appearance test should pass unchanged.